The script command runner and the test class each carry their own copy of the loop that advances the engine by a number of seconds and of the code that feeds one touch and steps a frame. The two copies can drift apart. The "touch" and "wait" commands should behave exactly like the tests do, from one shared place.

Right now, in Act, the "touch" case adds a Touch with the parsed phase and position to Engine.Touches and then calls Engine.Frame(Scene.Step). The "wait" case loops from zero while t is below the parsed seconds, adding Scene.Step each time and calling Engine.Frame on every pass. GameTests has private static Run and Touch helpers with the same bodies. Scene already holds Step and static helpers such as AimAt, so public static Run and Touch belong there. Act and the tests then call the same code. The "key" case still builds its own frame, since nothing else shares it.

The float accumulation has to be copied exactly, loop bound included, or frame counts will shift. For example, Scene.Run(0.15f) followed by Scene.Run(0.2f) must still put the fade and the removal of the first target on the same frames. The tests that assert TimeText after 0.5 and 2 seconds and the end-game texts after 9.6 more seconds pin this timing, and so does the target fade test. A script using "touch" and "wait" should give the same results as the swipe helper in the tests. While I am in GameTests, I can cache the m_StoreController FieldInfo in a static field so the reflection lookup is not repeated.